The shared control-placement helper used by the settings dialogs can set position, width and text, but not height. Controls that need a specific height, such as list grids and the fixed-size member form rows and buttons, set their size by hand or skip the helper entirely. I want one placement helper that also handles height, so every dialog, including SMS settings, lays out controls the same way.

Right now the Put extension sets Location, sets Width only when w is greater than 0, sets Text when it is non-null, and adds the control to the parent. It cannot set a height. Because of that, Grid puts Height into the ListView initializer. In the member-management helpers, Row calls SetBounds with a height of 24 and Info adds its Label by hand. Btn creates a MetroButton with a height of 30 and attaches it itself. I'm replacing Put with a version that takes a height right after the width, in the same x, y, w, h order as SetBounds, where 0 keeps the control's default height just as 0 does for width. Then Grid, Row and Info can all go through Put, and the hand-rolled Btn becomes redundant. I still need to check Btn's callers.

Since text is a positional parameter that follows the size arguments, every call that passes text needs an explicit 0 for height. In this SMS dialog that covers the three textboxes, the six checkboxes and the save button. Lbl and the other dialogs need the same treatment. I could have put height after text, or passed text by name, but keeping width and height next to each other reads better. Checkboxes that pass 0 width with AutoSize should still size themselves. A test should confirm that the initial texts, the PasswordChar and the Checked states are unchanged, and that a Grid ListView comes out with the requested height.